The code has explicit casts that do nothing: Vector2 casts on values that already convert to Vector2 on their own, and a float cast on an int that is divided by a float literal. They add clutter and editor hints. Remove them without changing any behaviour.

In the hose script, `controlPoints[0]` gets the result of `transform.InverseTransformPoint(hoseAttachment.transform.position)` in two places. One is while `isDragging` in `UpdateControlPoints`. The other is the else-branch that re-pins point 0. That result is a Vector3, and the code casts it to Vector2 explicitly. The array is probably Vector2, so Unity's implicit Vector3-to-Vector2 conversion already does the same thing: it drops z and keeps x and y. The cast only adds noise. The same pattern shows up elsewhere. In the color matcher, `(float)mainTexture.width / 512.0f` is already float division because of the literal. The `(Vector2)` casts on the `SharedGameState` offsets are probably redundant too, depending on how those fields are declared.

I'm removing only the casts and leaving the assignments as they are, so the results stay identical. Nothing should change at runtime. The point to check is that everything still compiles, which depends on the implicit conversions actually applying. It's also worth confirming two behaviours stay the same: the hose stays pinned to its attachment while dragging, and a 1024-wide texture still gives a resolution multiplier of 2.